The chromatogram/spectrum pane of the new main analysis window has no working tools. Its tool strip and the plot's right-click menu do not reach the window's tools. Changing time units, fitting to the lowest calibration level, clearing or zeroing a manual integration, opening the integration-parameter, properties and peak-label dialogs, and showing the pane while editing a method all need to work as they did in the old pane. Fit-to-lowest-level must not fail on a sample that has no calibration. Each of these behaviours should be covered by an automated UI test so it stays working.

Today ChromSpecPane reports no toolbar ids and returns null for any toolbar. The main form never hands the pane its tool manager, so the time-units combo, the manual-integration buttons, the dialogs and the plot's context menu cannot be driven from the window's tools. The test class has a pane test, ManualBaselineDrag, which reads the area cell inline and drags a baseline across Alpha's peak. AddCompound takes a fixed set of NameValues, so a test cannot pick an integrator or other compound property. The fixture also has no qualifier, so there is only one chromatogram pane to click.

The wiring belongs in the pane and the form. The pane should serve its toolbars from the window's tools, and the form should set ToolbarsManager right after InitTools. The plot's context menu is a tool with no owning control, so the tool loader has to accept a ContextMenu element without a Control attribute and build it as a popup tool. Its item sits in a holder strip that is never shown, because Mono's message loop hangs on the menu of an item that has no strip. A GetTool of that id then returns something the pane can pop up itself.

Two behaviours also fail in the data layer. GetFixedYScaleForChromatogram assumes the compound's sample has a calibration reference. When IsCalibrationReferenceSampleIDNull is true, it should return NaN so the pane autoscales. In method editing, the setup session only knows the sample path it was started with. When the method is imported from a batch sample, AcquisitionSamplePath should fall back to the method's own sample row. That means importing has to record the sample's path and file name, and CompoundSetup should take the session so it can read the path lazily.

I want the tests to drive the real UI rather than call handlers. That means extending AddCompound with params NameValues so Alpha gets the RTE integrator, whose thresholds the integration dialog can change. I also add a qualifier at 120 on compound 1, so a second pane exists at Panes[0, 1]. The area read and the baseline drag become helpers, Area and DragBaseline, shared by the drag, clear, zero and undo tests. The modal dialogs block inside Click, so a Dialog helper starts a WinForms timer that polls Application.OpenForms for the expected type, runs the answer and lets it press OK. The helper asserts the dialog was actually seen. A recursive Find locates buttons, check boxes and list boxes by name or text. Mouse gains a button argument so a right click can be sent.

The tests should pin down observable results. Selecting the seconds entry (index 1) should switch ChromatogramXUnit to seconds and put the 2-minute peak between 117 and 123. Fit-to-lowest-level on the uncalibrated sample should set the flag and leave the Y maximum between 1000 and 2000. Clearing a manual integration, and undoing it, should each give back exactly the original area. After the undo, the pane's fill data must no longer start near 1.9. That catches a pane that keeps stale plot data. Zero peak should give an area of 0. In method editing, navigating to Beta should show its peak near 1.5 and Alpha's near 2.0. Raising the start and stop thresholds to 30 should cut the compound's area, and likewise the qualifier's once it stops using the parent's parameters. Restore should give the qualifier its area back. The properties dialog should turn ShowBaselines off. Unchecking every peak label should stop DisplayLabel.

For the context menu I check that the popup holds ChromSpec.FitToLowestLevel and that its dropdown is visible. The dropdown item is private to the popup's base type, so I read it by reflection and close it at the end so it does not linger into later tests.